When I pick an adapter on the network page and start a live capture, the picker can jump back to a different adapter (the first one that is up, or the first in the list), so I'm not capturing where I chose. Also, the "Capture stopped" message reports only the packets still kept in the list, not every packet the capture counted. Both should reflect what actually happened.

ProbeSources clears Interfaces and refills it from the probe. Clearing the collection drops the picker's SelectedInterface. The refill then sees nothing selected and falls back to the first up adapter or Interfaces[0]. The user's choice is lost whenever the page re-probes. Starting a capture probably re-probes, which is why the test asserts the selection right after StartCapture. My fix is to remember SelectedInterface's Id before clearing. After refilling, I prefer the adapter with that Id, then an up adapter, then the first. I match by Id, not by reference, because the probe returns new objects. If the chosen adapter has vanished, the old defaults still apply, and an empty list leaves nothing selected. The doc comment needs updating to match.

Separately, StopCapture builds StatusText from Packets.Count. The displayed list appears to be capped, while TotalPackets keeps counting, so the message undercounts. I switch it to TotalPackets, formatted with N0 like TotalBytes. The test selects "lo" and starts capturing, then checks the selection is still "lo". It sends UDP to 127.0.0.1 until the count passes 500 or 200 rounds of ten have been sent, and stops. It asserts a UDP packet exists, that TotalPackets exceeds Packets.Count, and the exact status text. It bails out early with an unavailable message when real capture isn't possible.